When several reports are printed in one batch, reports that never printed can still end up marked as printed. For example, a report whose template file is missing gets flagged printed when a later report in the batch finishes. Each report's printed state should reflect only its own print.

The print loop runs over Reports and, for each report, subscribes an anonymous lambda to StiOptions.Engine.GlobalEvents.ReportPrinted that sets r.IsPrinted. That event is global to Stimulsoft, and the handler is never unsubscribed. So every earlier report's handler stays attached. When a later report prints, it sets IsPrinted on all of them, including one whose PrintReport threw because its .mrt was missing. The handlers also pile up across batches.

I'll create the handler before the try as a named EventHandler local and subscribe it inside the try. I'll unsubscribe it in the finally, so it is detached on both success and exception. Keeping the global event, with the subscription limited to this report's print, is less invasive than redesigning how printing signals completion. The test should put the missing report first in the batch and a good one after it. It should assert the missing one has errored and is not printed, and the good one is printed without error.